In the WikiPathways cache, two pathways whose names share the same text before a dot (for example "Signaling 2.0 of WP1" and "Signaling 2.0 of WP2") end up cached over each other. Listing the cached pathways then gives wrong or missing results. Each pathway should be cached under its own file, with its own content.

The cache builds a file name from the pathway's name, an underscore and its id, passes it through GetSafeFileName, and then calls Path.ChangeExtension to set ".gpml". ChangeExtension treats everything after the last dot as an extension and replaces it. So a name like "Signaling 2.0 of WP1" loses everything after "Signaling 2", including the id. Two such pathways map to the same path, and the second one written overwrites the first. I could strip or replace dots in GetSafeFileName, but that changes the naming of existing files whose names contain a dot. Appending ".gpml" directly keeps the full name and id and only changes the result for names that contain a dot.

The test should serve two GPML files whose names differ only after a dot. It reads each one through PathwayDocumentReader so both get cached, then lists from the cache. It should assert that two entries come back and that each entry's source bytes contain its own name. That catches a lost tail or an overwrite.